Sort direction is written differently from one grid to the next. Some code refers to SortOrderEnum members as A, asc, Asc, ASC, DESC, NONE, none or No_Sort, and these spellings do not agree with each other or with the current enum. The project should settle on one naming for the sort-order values: None, Ascending and Descending. Every grid should then compile against it and behave the same way when a column header is clicked.

In this file, getSorter in both DGVSimpleTMMetaData and the trn-select grid checks whether SortDir equals SortOrderEnum.A. If it does, it picks the ascending comparer, Item1 of the Cmps tuple. Otherwise it picks the descending one, Item2. Other grids spell the same enum as asc, Asc, ASC/DESC/NONE, none or No_Sort. Once the enum settles on None, Ascending and Descending, all of those spellings stop compiling. I will switch both getSorter bodies here to SortOrderEnum.Ascending and leave the ternary unchanged, so each column still maps to the same ascending or descending comparer.

I could add aliases to the enum to keep the old spellings working. That would keep the inconsistency alive, so I am renaming at every call site instead. Other call sites need the same treatment: the Termi grid's getSorter, the order property on the comparer holder, SortClick and its initial (0, none) tuple, and the TE client's header-click and glyph code. Next() and toWF() probably also need a look, to confirm they cover the renamed members and that the cycle goes None to Ascending to Descending. A test should click one header repeatedly and check that the comparer, the glyph direction and the reset to None all follow that order.